The property-change helper in this GLES view model is called RaisePropertyChangedV2 and copies the PropertyChanged handler into a local before invoking it. This is part of a naming and readability cleanup across the GLES code. It should have a plain, conventional name and a simpler body, with the same behaviour for subscribers.

The class exposes a protected RaisePropertyChangedV2 that takes a PropertyChangedEventArgs, copies PropertyChanged into a local propertyChanged, and invokes it with a null-conditional. The SurfaceViewVM setter calls it after an Equals check, so nothing is raised when the value does not change. The "V2" suffix says nothing about what the method does. The local copy only repeats what the null-conditional already gives: the delegate is read once, so a subscriber removed on another thread cannot cause a null dereference. I'm renaming it to RaisePropertyChanged and invoking PropertyChanged? directly. That keeps the same semantics and matches the other cleanups in this pass, such as clearer field names like _activeROI and dropping redundant float casts.

Because the method is protected, any derived class or other caller of the old name has to be updated. I still need to search the project for those callers. I also need to check that no existing RaisePropertyChanged overload with a different signature now clashes or becomes ambiguous. A test should set SurfaceViewVM to a new instance and assert that exactly one PropertyChanged fires with the name SurfaceViewVM. Setting it again to an equal value should fire nothing, and with no subscribers the setter should not throw.